A hero's troop (HP) total comes out wrong whenever equipment gives a percentage HP bonus: that bonus never reaches the total. Something unrelated is added in its place. The HP shown for a hero should include the equipment HP percentage, the same way the other percentage bonuses count.

Right now HeroRest works out the equipment bonuses in one method. Inside that method, bonus_DHP is a local that probably collects the HP percentage from the equipped items. So it is thrown away when the method returns. GetHPAttPro never sees it and adds FJMB to hp_base instead. That name is unclear to me, but it is clearly not the equipment HP share. The Hero class adds FJMB the same way in combat and has the same fault, so both places need the fix. I make bonus_DHP a field next to bonus_GZHP and bonus_ZZ. The field is set to 0 before the equipment loop, so working out the bonuses again does not pile it up. The HP becomes hp_base + hp_base·bonus_DHP + hp_base·bonus_GZHP, then scaled by bonus_ZZ and the 111 skill.

FJMB stays declared. Whether anything still reads it needs a look. A test should equip an item with a DHP bonus and check that GetHPAttPro matches the combat MBHP for the same level. It should also check that the value stays the same after the bonuses are worked out again.